Several calls into the statistics API fail to compile. Some omit trailing arguments: the matrix passed to ParameterizeCorrelationMatrix, the EM/DA tuning values of ReplaceMissingValues, or delta for the BACON routine. Others spell options differently: METHOD1 for the Mahalanobis initializer, and Min, Max, VAR, Variance, MEAN and Mean for the statistics flags. These calls should compile and behave exactly like the fully specified, upper-case forms, so the examples can run as their buttons run them and be checked by tests.

The methods already treat missing values as a sentinel. ParameterizeCorrelationMatrix allocates its result when mat is null. ReplaceMissingValues replaces any zero or negative argument with a default, for example 5 for m and 0.001 for the EM accuracy. The BACON routine does the same with alpha and delta, using 0.05 and 0.005. Callers still have to pass the sentinel by hand. So I will give those parameters the sentinel as their default: null for mat, 0 for EM_ACCURACY, EM_ITER_NUM, DA_ITER_NUM and delta. An omitted argument then takes the same path as an explicit zero. I do not need new overloads or a second set of defaults that could drift from the ones in the method bodies. I leave m and alpha required, because the calls omit only the arguments after them.

For the names, I will add enum members that equal the existing ones: METHOD1 equal to MAHALANOBIS, Min equal to MIN, and so on. I prefer this to renaming, because code that uses the current spellings keeps working. The mean is always computed, since it is bound at construction, but callers still want to name it in a flag set. It has no bit today, so MEAN needs its own value. 0x20000 is the next free bit after MEDIAN_ABS_DEVIATION. It is below bit 31, so ALL already includes it. One catch is that with aliases, ToString on an enum value may return either name. Any output or parsing that relies on enum names probably needs a look, and so does any code that loops over flag bits, which now has to tolerate MEAN.

Tests should check that a call with the arguments omitted gives the same result as a call with explicit zeros or null. They should also check that each alias equals its original, and that ALL contains MEAN.